In the forgot-password parameter methods of the LORVETRO.UserBL business layer, the local holding the database connection is named just `d`. This happens in three places: loading the master parameters, loading the cached parameters, and updating the parameters. A one-letter name is hard to search for and tells the reader nothing, and it does not match clearer naming elsewhere. I'd like these locals given a descriptive name so the data-access calls read clearly. The stored procedures called, the arguments passed, the caching and the responses returned must all stay exactly the same.

Each of the three forgot-password methods creates a `Database` object with `DatabaseFactory.CreateDatabase(GenericConfigManager.WEBADMIN_CONN_STRING, true)` and stores it in a local called `d`. The first method calls `ExecuteDataSet("stp_WAGetForgotPwdParamsMaster")` on it. The cached getter, when `fromDB` is true, calls `ExecuteDataSet("stp_WAGetForgotPwdParams")` and puts the result into `HttpContext.Current.Cache` under "ForgotPwdParams". `UpdateForgotPwdParams` calls `ExecuteNonQuery("stp_WAUpdateForgotPwdParams", ...)` with the eleven parameter fields. There is no bug here. The only problem is that `d` is opaque and can't be grepped.

I'll rename the local to `dbConn` in all three methods, both at the declaration and at each use. I am deliberately not doing more, such as pulling the repeated factory call into a shared helper or field, or collapsing the declare-null-then-assign pattern into one line. Those would be real refactors and would change the structure and the review scope. A pure rename is easy to confirm as behaviour-neutral. Each local is scoped to its own method, or to the `if (fromDB)` block, so renaming it can't clash with or shadow anything else. I still need to check that no other local named `dbConn` already exists in those scopes. The compiler would catch a clash anyway.

Nothing else should need changing, because these are method locals and are not visible outside. No new test is really needed. The existing behaviour to confirm is that the same stored procedure names are still called with the same argument order. The master and cached getters must still set `ResponseDataset` and the cache entry as before. The update path must still decide on success by checking `nRowAffected > 0`. A clean build plus any existing coverage of these methods is enough.